Failed log-in attempts are not showing up in the failed-login report. A staff log-in with a bad password and an administrator/email log-in with a bad password should both appear there, each under the name that was tried. Audit staff rely on this report to spot suspicious access.

The test file already exercises staff log-in through login.UserAuthentication and administrator log-in through AdministratorCls.AuthenticateUser, but only checks that a bad password returns no rows. Nothing confirms that the refusal is recorded. Report.LOGINFAILEDREPORT takes a type argument, and the report is probably built on a log table that the authentication paths may not be writing to on refusal. The recording belongs in the authentication paths, not in the report query, so I still need to check how each path handles a rejected password.

The test should create a staff user with a known password, try a wrong one, and then try a wrong password for an unknown email through AuthenticateUser. Using Uniq values keeps the LF_USER filter unambiguous across runs. I expect the staff attempt under type 1 with "7" passed as the final argument, and the email attempt under type 2 with an empty final argument. Assert.Single pins each attempt to exactly one row, which catches both a missing record and a duplicate write. The refused logins must still return empty tables.